Two fixes are needed. On a device set to a comma-decimal culture such as German, decimal values in the data tables are misread, because "1.5" does not parse as one and a half there. Table numbers always use a dot and should read the same on every device. Also, when the time server sends an answer that is not a number, the game should keep using the device clock.

ToDouble calls double.TryParse with the current culture. Under de-DE the dot is the group separator, so "1.5" does not come out as 1.5 and a table value is silently wrong. I will parse with InvariantCulture, using NumberStyles.Float with AllowThousands. The other way would be to set the thread culture at startup, but that would change display formatting everywhere. Null and bad input still return 0, because TryParse still fails and leaves data at zero. BuffTemp needs the same invariant handling for both parsing and writing, so that GetData round-trips under any culture.

In GetServetTime, IsServerTimeDownload is set to true before the Substring and Convert.ToDouble calls. If the answer is not a number, Convert.ToDouble throws, but the flag is already true, so GetTime probably stops falling back to the device clock. Moving the assignment to after ServerTime is stored fixes that. The tests should check that "1.5".ToDouble() gives 1.5 under de-DE, and that a reply like "0=soon" logs a FormatException while GetTime stays close to the device time.